The deluxe upgrade dialog and several other UI scripts carry casts that do nothing: casting an int division result back to int, wrapping an already-typed value in its own type, using `as` on a result that already has the wanted type, and similar. They clutter the arithmetic for coin and diamond contributions, timers and layout widths, and they draw warnings. I want these redundant casts removed so the code reads plainly and the warnings go away. Nothing the player sees should change: contribution amounts, step sizes, fill amounts, widths and tween targets must stay exactly as they are.

Most of the casts in the dialog are plainly inert. `addVal` is declared int, so `(int) (addVal / 10)` and `(int) (addVal / 1000)` cast an int quotient to int. The same holds in both the diamond and coin add paths and both subtract paths. In the other scripts, the generic `GameObject.Instantiate(templatePrefab)` probably already returns the prefab's type, so `as GameObject` adds nothing. `FindAnimation` probably already returns `Spine.Animation`, and `GetComponent<UIToggle>()` returns a `UIToggle`. A `new Vector2(...)` needs no `(Vector2)`. Assigning `duration * 15` to the float `preferredWidth` converts implicitly either way. Dropping these cannot change results.

The few casts that touch numeric widening need care. `(long) _addValue * 1000` is only equivalent to `_addValue * 1000` if `_addValue` is already long. If it is an int, dropping the cast moves the multiply to 32-bit and could overflow for large contributions. The nearby `_maxCoinCount - _addValue * 1000` has no cast, which hints that it is long, but I should confirm the field declaration. The same goes for `(int) curSelectDiamondNum`, which is redundant only if that value is already int. It matters most for `_duration / (float) _MaxDuration`: if both fields are ints, removing the cast turns the fill ratio into integer division, and the bar would show only 0 or 1. It is fine only if one of them is already float. I keep each of these only after confirming the declared types. Otherwise I leave the cast in.

I do not rework the logic while I am here. The 8% top-up, the 2% step-down, the snap to 5, and the ×1000 coin scaling all stay as they are. A check should pin a few values. The contribution sent for a 5500 preset is still 5000. The timer fill is still 0.3 with 3 s left of 10, and 0.7 reversed. The voice message width still clamps so 3 s gives 50, 20 s gives 300 and 70 s gives 900.